The view model still refers to enum members by their old names after the shared state and option enums were renamed. RecordingState.Error is now Faulted, and the capture folder layouts are now ByGame, ByGameAndMonth and ByMonth. Until it follows the new names, the project does not build. The user-facing messages for each state and layout must read exactly as they do today.

Two spots in this file still use the old names. The AV1 settings-apply path decides whether the recorder is retrying by checking `_recorder.Status.State == RecordingState.Error`. `DescribeSaveDestination` switches on `CaptureFolderLayout.Game`, `GameAndMonth` and `Daily`. The enums now use `Faulted`, `ByGame`, `ByGameAndMonth` and `ByMonth`, so both places need updating. I am mapping `Daily` to `ByMonth` because its sentence already talks about this month's folder. I am only changing names, not behaviour. Every message string and the `_` fallback stay the same.

The other partial files of `MainWindowViewModel` get the same treatment. That covers the status, buffer text and pill switches and the voice state labels, and the voice fault tracker, which is its own class rather than a partial file, gets it too. There is a risk in any rename that maps several members onto new ones. For example, `Stopped` now shows up where `Idle` did, and the 4K check around 552 uses `UltraHd2160`. If two old members end up under one new name, a switch arm could quietly shadow another. Tests should confirm that each layout and each recorder state still produces its original text. The `retrying` flag should be true only when the state is `Faulted`.